In GetAllStoredReadings on the Fluke 8508A ohmmeter driver, the local variables have terse names like `es` and `rd` that say nothing about what they hold. The wanted outcome is descriptive names that make the parsing loop easy to follow, with behaviour unchanged. This is part of a wider naming cleanup across the device drivers.

GetAllStoredReadings sets the VISA timeout and asks the meter for COUNT?. It then sends a BLOCK? query for that many readings and splits the reply on commas. Each piece is parsed with Double.TryParse, using NumberStyles.Any and the frame builder's NumberFormatInfo, and successful parses go into `data` and set `resoult`. The names `es` and `rd` hide what the values are. I will call them `reading`, for the parsed value, and `replyValues`, for the split reply. The same kind of renaming is happening in other drivers, such as `n` to `serialNumber` and `sw` to `testResult`.

This is a pure rename. Both variables are local to the method, so no caller or other file depends on them. `resoult` is misspelled too, but I am leaving it for now to keep the change narrow. The else branch past this loop probably uses neither variable, but I'll check that no stale reference is left before building. There is no behaviour to test beyond confirming the build passes and any existing reading tests still pass.